The GDI+ drawing wrapper uses the wrong types for several native settings. The image unit is typed as a text format, polygon and curve fill modes as a wrap mode, and the flush intention as a pen handle. The anti-aliasing setting is exposed as a "region" through GetRegion/SetRegion on the canvas and ApplySettings on the painter. Callers cannot tell what these values mean and could pass values that make no sense. I want each setting to use the type that matches what GDI+ expects, with names that say what it does, so that the painter's anti-aliasing is clearly a smoothing-mode setting.

Today Canvas passes several GDI+ enum arguments through types whose names have nothing to do with them. The unit that NativeImage.GetImageInfo reports, and that every DrawText*Ints/DrawText*Floats overload forwards to GdipDrawImage*, is declared as TextFormat. The fill mode given to GdipFillPolygon, GdipFillPolygonI and GdipFillClosedCurve2/2I is declared as WrapMode, and the Alternate default comes from that type. SetPen hands GdipFlush a PenHandle as the intention. The worst case is GetRegion/SetRegion: both go straight to GdipGetSmoothingMode/GdipSetSmoothingMode but take and return a Region2. InkPainter repeats the error with a clipRegion field and an ApplySettings(Region2) method, and its comment says the region "stays null".

These are mismatched types, not a single logic bug. Nothing in the canvas does region clipping in these paths. It only sets the anti-aliasing mode. A reader or caller who believes the "region" story could try to pass clipping data, or could think that skipping ApplySettings means no clip, when it actually means the default smoothing mode. The fix is to give each parameter its real GDI+ type: Unit, GdiPlusFillMode, GdiPlusFlushIntention and GdiPlusSmoothingMode. I also rename the smoothing accessors on Canvas and InkPainter to GetSmoothingMode/SetSmoothingMode. I rename the field and rewrite the comments so they describe smoothing, not clipping.

I could leave the types as they are and add comments, or add conversion helpers at the call sites. Either way the wrong types stay in the public signatures, and the confusion would spread to every new caller. Changing the types at the source is cleaner. It also changes the signatures on the wrapper side of the interop boundary, so the GdiPlusNative declarations for GdipGetSmoothingMode, GdipSetSmoothingMode, GdipFlush, the fill functions, GdipDrawImage* and GdipGetImageBounds have to take the same types. Those declarations still need a look to confirm they agree. I leave the misleading method names such as DrawTextInts and SetPen alone for now, so the change stays focused on types.

The change reaches beyond Canvas. NativeImage.GetImageInfo has to produce a Unit. InkCanvas builds paths with a fill mode and has GetMode/SetMode and Reset, so it moves to GdiPlusFillMode as well. NativeBrush creates pens with a unit and its getters return pen alignment, dash cap, dash style, line caps and line join under unrelated names. Those getters get their matching GDI+ types. InkPainter drops the StartupOutput alias and uses GdiplusStartupOutput directly. Every canvas.SetRegion(clipRegion) call becomes canvas.SetSmoothingMode(smoothingMode).

The main edge case is default values. The old field was described as null until set. The new field is an enum, so before SetSmoothingMode is called it holds the enum's zero value, and that value is passed to GdipSetSmoothingMode on every draw. I need to check that zero is an accepted smoothing mode. The same goes for default(GdiPlusFillMode) in the InkCanvas constructor and Reset: it should mean Alternate, which is probably zero, but I should confirm it. SetSmoothingMode on the painter still returns early when gdiplusUnavailable is set, so managed mode behaves as before.

A test should set each smoothing mode through Canvas.SetSmoothingMode and read it back through GetSmoothingMode to confirm the value round-trips through marshalling. It should check that GetImageInfo returns the expected unit for an image whose unit is known. It should fill the same self-intersecting polygon once with Alternate and once with Winding and confirm the results differ. It should also check that a painter which never had SetSmoothingMode called draws without a GDI+ error status.